When the inventory is showing player three or player four, the melee, ranged and magic skill levels it uses are player two's values, not the selected player's own. Anything that depends on skill level for those players, such as whether an item can be used or what is displayed, is therefore wrong. Each player's inventory should use that player's own skill levels.

Three methods on Inventory set skillLevel from GameManager.instance according to playerInventorySelected, one each for melee, ranged and magic. The branches for 2, 3 and 4 all read the playerTwo field: playerTwoMeleeLevel, playerTwoRangedLevel and playerTwoMagicLevel. Players three and four therefore silently inherit player two's levels. This looks like a copy-paste slip where the player number was never updated in the later branches. I am assuming GameManager exposes playerThree and playerFour counterparts for each skill. The names follow the existing pattern, but I still need to confirm those fields exist before relying on them.

The narrowest fix is to point the 3 and 4 branches at the matching playerThree and playerFour fields in all three methods. I am leaving the if/else chains in place instead of moving to an array indexed by player, because that would change GameManager's shape and affect other callers. If playerInventorySelected is outside 1 to 4, skillLevel is left unchanged, as it is today. A test should give each player a distinct level for every skill, select players three and four, and check that each method sets skillLevel to that player's own value rather than player two's.